The TreadMill script, and other scripts like the basement steering-wheel conveyor cutscene, wrap every Unity object null check in an explicit `(bool)` cast. That clutters simple guard clauses. The checks should read as plain idiomatic Unity null checks, and behaviour must stay exactly the same.

TreadMill guards its component references with `(bool)` casts before using them. `onGameObject` and `offGameObject` are checked in OnConveyorBeltOnChanged, and `conveyorBelt` is checked in the server first-enter and last-exit handlers. The cast calls UnityEngine.Object's implicit bool operator, and that operator also treats destroyed objects as false. Writing `if (onGameObject)` in a condition calls the same implicit conversion. So removing the cast changes nothing at runtime and just drops noise. I'm not switching to `!= null` or `?.`. The null-conditional operator skips Unity's destroyed-object check, and I want the existing semantics kept exactly, including for destroyed-but-not-null references.

The same cleanup applies to the cutscene script, where compound checks like `steeringWheelGameObject && startTransform` work the same way. This is a cleanup across several files rather than a TreadMill-only fix. No logic changes, so a test only needs to confirm that each handler still skips missing or destroyed references and still toggles them when assigned.